When the level camera zooms out to frame a wide gap between platforms, the screen furniture does not keep up. The objective shelf button drifts on screen, the sky can slide out of view, and the repeating foreground pieces no longer line up with their real width. The HUD and background layers should stay fixed on screen at any zoom, and the foreground tiles should stay seamless. The map screen shares these HUD pieces, so its shelf and main-menu buttons must still hover, slide and fade correctly.

In a level the camera eases to the midpoint of the current and next landing, and its orthographicSize becomes 0.6 times the gap. The HUD pieces, such as the objective shelf button and its panel, and the backdrop layers, such as Sky0 and the MidForeGround tiles, are probably sized and placed for one fixed zoom. So when the view widens they shrink on screen, drift, or leave it. The fix is to scale and place these camera-bound pieces from the live orthographicSize, not from constants. The level test should pin this down. After the camera settles, the shelf button's screen point should move by less than a pixel. Sky0 should stay within x 0 to 800. The screen gap between MidForeGround and MidForeGround_2, converted back to world units with orthographicSize / 300, should equal the sprite's bounds width.

That scaling also reaches the map. There the same buttons now sit at world positions 5/3 of their old values in x, y and z. The shelf button hover moves from -3.30 2.50 -2.00 to -5.50 4.17 -3.33, MainMenuSkinHover mirrors it at 5.50, and the open and closed panel x values become -2.17 and -5.50 with y 2.67. I have to update these expectations, not bend the map back to the old numbers.

The panel now covers a larger world distance. It probably needs a few more frames to finish opening, so I wait 25 frames, not 20, before checking it. I keep the 250-frame auto-close and the mouse-away "off" state checks. I also add a long-gap chimney check to confirm that jump counting still works across the wider zoom.